In this help panel, switching back to the question list after viewing an answer leaves the tip text showing whatever the answer view put there, sometimes with the wrong alignment. Returning to the questions should restore the default tip text and alignment every time.

During setup the panel sets m_Tip.text to mTipContent, and that is the tip's default state. When an answer is shown, other code probably overwrites m_Tip's text and maybe its alignment; I still need to check where. The branch that switches back turns on m_QuestionScroll and turns off m_AnswerScroll, and the code after it scrolls to the top. It never touches m_Tip, so the tip keeps the answer-side state.

The fix is to save the tip's alignment in a new field at setup, right after the default text is assigned. Then, when switching back to the question scroll, I restore both the alignment and mTipContent. Reading the alignment from the component at setup is better than hard-coding a TextAnchor, because it keeps whatever is set on the prefab. A test should open an answer, go back, and check that m_Tip's text equals mTipContent and that its alignment matches the value from setup.